When I add a web store with Add WebStore in the web store config form and save, the new store's credentials, warehouses and carriers are not written to the database. Saving should persist every store listed in the form, including ones just added.

The save loop goes over GlobalWM.Instance.CartCreds and calls UpdateEntity on each cart, then on its warehouses and carriers. The form, though, keeps its own _cartCreds collection, and Add WebStore puts new rows there. The existing comment already admits the problem: a new row reaches the database only if the shared collection also holds it. So new stores are probably dropped on save unless something else happens to sync the two. The fix I want is to iterate _cartCreds, since that is what the form edits and what the user sees. I'd rather not push new rows into the global collection from the Add handler, because that couples the form to shared state before the user has saved. I still need to check whether anything relies on the global collection being refreshed after save. It may need reloading from _cartCreds or from the database.

While I'm in the file, the RT_CoreUi.DevExpress using looks unused, so it goes. A test should add a store, save, reload, and confirm its credentials, warehouses and carriers are stored. It should also confirm that edits to existing stores still persist.